The daily reward streak does not wrap correctly after day 5. When a player closes the reward panel on day 5, the next day's reward is day 2, so day 1 is skipped. If the player never closes the panel on day 5, the next day counts as day 6, which is outside the five-day cycle. After day 5 the streak should return to day 1 on the next consecutive day, either way. Reloading on the same day must not show the reward panel again.

Right now `Close_Daily` resets `cumulDay` to 1 and saves it when the panel closes on day 5. On the next consecutive day, the `ts.TotalDays == 1` branch reads `CumulDay` and increments it, so the player lands on day 2. If the panel is never closed, `CumulDay` stays at 5 and the same branch pushes it to 6. The root problem is that the value saved on day 5 means "day 1 is already done", and the increment happens on top of that.

I want the closed cycle saved as 0, so that the next-day increment gives 1. I also want the read to be `CumulDay % 5`, so a stored 5 (panel left open) also wraps to 1. This keeps one increment path for every case, rather than adding a separate day-5 branch in the load logic. Saving 0 clashes with the first-run check, which currently treats `cumulDay == 0` as a missing key. That would show the day-1 panel again on the same day that day 5 was claimed. So the first-run test has to rely only on an empty `LastPlayDate` or a zero `LastPlayDay`. The comments above the check, above the TotalDays calculation and on `Close_Daily` need updating to match. A same-day reload with `CumulDay` at 0 gives `TotalDays` of 0 and leaves it untouched. The panel logic for that value probably hides the panel, but it still needs a look.

The tests should cover four cases. Closing on day 5 and reloading the same day keeps the panel hidden. The next day, `collecter01` is interactable. A stored 5 with yesterday's date gives `cumulDay` equal to 1. A gap of several days should still reset the streak to 1.